When the player turns mid-action to a different object, the tool should let go of the previous target. Right now the old target is kept, so its looping sound and partly applied work can carry on. It should release cleanly and the old surface should stay as it was.

In the line-of-sight check, when the raycast hits an object other than _lineOfSightGameObject, the code only overwrites that field and then examines the new object's IBaseWorldInteractiveObject. The previously targeted interactive object is never let go. So anything tied to it, such as its sound, keeps running. In one "can't apply here" branch, CanInteract is set to false without clearing the previous target, unlike the sibling branches. The fix is to route the update through SetInteractiveObject(newGameObject, null). That releases the old target and stops its sound before the new one is named. It is better than copying a manual clear into each branch. With the release done up front, I can drop the stale comment in the else branch.

The same pattern probably exists in the sibling managers (wall putty, paint, wallpaper, tiles), so they need the same change. SetInteractiveObject's exact release behaviour still needs a look. Tests should cover one case per tool: aim at a valid surface, hold use, then turn to a surface that takes no such material. The first surface should stay unchanged, with no colour left from a partial stroke and no money charged.